The extensibility editors still use old names from the Gdm API. BaseType.Selection and BaseType.SelectionCollection are gone in favour of BaseType.Enumeration, and the Uri security list for SecurityType.Entity no longer applies. These editors need to build and behave correctly against the current API.

Today, when the property grid sets a value, it matches Selection and SelectionCollection properties by integer data through SelectItemByData, and it matches every other type by display text. The API now folds these two into BaseType.Enumeration. Elsewhere, Obj and Object become Structure and File/Image become Document, so this switch has to match on Enumeration to keep matching by data. If I don't do that, enumeration values fall to the default branch and get matched by text. That would probably pick the wrong row or no row at all. I also have to check that nothing still relies on a separate collection type matching by data.

The Uri item currently gets its combo list from Security.PopulateSecurityList with SecurityType.Entity. The sibling audit editor drops its Uri population in the same way, so I'll remove this call too. The edit flags, AutoComplete and the empty default stay as they are. A test should set an Enumeration property and confirm the grid selects the item by its integer data.